When a new order is placed, its estimated time is always set to the moment it is requested, even if other orders are already waiting. As a result, every queued order shows the same estimate. A new order should instead be estimated to start after the active orders ahead of it finish. That way, the lines shown to desktops and doctors give realistic, staggered times.

Right now the order-placing service sets both TimeRequested and TimeEstimated to `now`. A client who joins behind others therefore gets the same estimate as someone walking into an empty line. The service already has `today`, the day's orders. Each order can already compute its own finish time with ComputeFinishTimeEstimation, so the natural estimate is the latest finish among today's active orders. I filter with OrderPredicate.ActiveOrders so finished or cancelled orders don't push the time out. I append `now` before taking Max, which covers the empty-line case and the case where every active order's finish is already in the past. I don't want the estimate to fall before the request time. The line adjuster still runs afterwards and may probably reshuffle estimates, which still needs a look.

A test should place three orders on one operation and read both /Line and /DoctorLine/{workplaceId}. It should check that they come back in placement order with consecutive indexes. It should also check that consecutive timeEstimated values are 5 minutes apart, which probably matches the seeded operation's standard time.